On the expense form, the grids for expenses, expense details, links, attachments and FTP lose their proper column headers. They show the raw data column names, and columns that should be hidden come back, once the grid is bound again. This happens, for example, when the user switches to the tab holding the grid. The headers should always read as intended (Date, Employee, Project, Amount and so on) and the unlabelled columns should stay hidden, whenever and however often the grid is shown.

Today each grid gets its headers only once. The search routine assigns grdExpense.DataSource and then calls wp_SetColumns with the header list. The helper that builds the detail, link, attachment and FTP tables does the same with its Headers argument. A DataGridView regenerates its auto-created columns when it rebinds, and that happens when the grid's tab is first shown. The wp_SetColumns call has already run by then against columns that are now gone, so the new ones show raw names. The comment on wp_SetColumns says a column with no header is treated specially, probably hidden, and that is lost as well.

The fix is to run the header setup after every binding instead of once after assigning DataSource. DataBindingComplete fires each time the grid finishes binding, including the regeneration on tab display, so one shared handler covers grdExpense, grdExpDetails, grdExpLink, grdExpAttchment and grdFTP. The handler needs the headers, and the grid's Tag is an unused slot that travels with the grid, so I store the String array there before assigning DataSource. That order matters, because DataBindingComplete can fire while DataSource is being set. I drop the direct wp_SetColumns calls since the handler now does that work. I chose this over hooking tab selection because a tab hook would miss other rebinding triggers and would couple to the tab layout.

The handler skips any grid whose Tag is Nothing, which covers a grid bound before headers are known. Rebinding also happens when the DefaultView filter changes through IsDeleted, and the handler simply reapplies the headers, which should be harmless. A test should bind a grid on a hidden tab, then show the tab and check that the headers match and the blank-header column is hidden. It should also check that a repeated search keeps the headers.